DocumentNumberForm's base class is reached through the alias EvdeVikImplantForm. The alias points to Obberel.UI.Form, but the name says nothing about that and misleads readers. The class should read clearly as deriving from the Obberel UI Form, with no change in behaviour.

Today the file aliases Obberel.UI.Form as EvdeVikImplantForm, and DocumentNumberForm inherits from that alias. The origin of the name is unclear, and it hides that the base is just the framework's Form. Other files in the same cleanup have aliases that are also opaque, such as mux, T1, Name2 and UserFields. This looks like one readability pass across the project. The other partial file for this form declares the same alias and needs the same rename.

I'll rename the alias to Form = Obberel.UI.Form. I could write Obberel.UI.Form in full, but the alias is what the file uses now, and the sibling partial gets the same one. The file also imports System.Windows.Forms, which has its own Form type. The explicit alias removes that ambiguity, so the bare name Form resolves to the Obberel type. The rest of the file still needs a check for any other uses of the old alias name. This is a pure rename, so a successful build is the real test, and the form should open exactly as before.